The SPORTident reader project no longer builds. The calls that parse punch, start, finish and card-reading times still pass their result in a way that the time-parsing helper in Utilities does not accept. The code should compile again, and start-time reconstruction should work as before.

get24hStartTime parses startTime, finishTime, cardReadingTime and cardReadingTime24h into DateTimes through Utilities.parseTimeFromString. It then works back from the 24-hour reading time: it subtracts the finish-to-reading gap and the start-to-finish run time, and formats the result as hh:mm:ss. Each call passes its DateTime by ref. The helper probably declares that parameter as out now, so every ref call site is a compile error. The same fix is needed in the reader class's card-reading and time-checking code. I'm switching these calls to out rather than changing the helper back, because out states the intent: the value comes only from the parse.

The leftover new DateTime() initialisers become redundant under out. They are harmless, though, so I'll leave them to keep the edit small. The real edge case is a string that fails to parse. Under ref the variable kept its default value. Under out the helper must assign something, and I still need to check that it assigns default(DateTime) on failure, so the arithmetic doesn't shift. A test should pin the formatted result of get24hStartTime for known times, including one malformed input.